On the settings page, when I change the storage location and answer No (or cancel) in the confirmation box, the page still goes on as if it had saved. With AutoRedirect it navigates away, and my unsaved edits are lost. A declined change should leave me on the page with my edits intact and no reload. Separately, app-state change notifications can come from threads other than the renderer's, for example hub handlers. Components that re-render on those notifications should handle them reliably instead of calling into the renderer from the wrong context.

Right now SaveData returns a plain Task. When the user answers No or Cancelled in the storage-location confirmation, it sets saveChanges to false and returns early. Both HandleSave and the other save path then go straight on to the AutoRedirect navigation, so the caller cannot tell "saved" apart from "declined". I'll make SaveData return a bool that is false only in those two declined cases. The early return when _platformStorage or the LocalStorage catalog is null stays a true result, because that path was never meant to stop the redirect. The normal end after reinitialization also returns true. The catch block still needs a look, to decide what it should return so that error behaviour stays as it is now. Both callers then bail out on false before redirecting.

The second issue is the OnChange subscription. It currently hooks StateHasChanged directly. If OnChange is raised off the renderer's dispatcher, as the auth hub handlers probably do, StateHasChanged throws or misbehaves. Wrapping it in a HandleStateChange method that calls InvokeAsync(StateHasChanged) fixes this. I'm using a named method rather than a lambda so the unsubscribe in Dispose removes exactly the same delegate. The StorageLocation component has the same pattern and gets the same treatment, with its IsNativeApp guard on both subscribe and unsubscribe kept.

For tests, the sharing-settings test should assert that answering No produces no forced-load navigation in the bUnit navigation history, after a short wait so a late reload would have time to appear. Answering Yes should still produce one. A native test should raise UpdateStorageLocation from Task.Run and check that the footer badge updates to Local.